When a run includes a user-defined junk well, the ordered well list for the current sub-split ends with an extra blank entry. Anything that walks the list then meets a default well with no coordinate. The list should hold exactly the wells ordered.

Today the loop fills wellsDone from index zero, bumping countDone for each ordered well, so the real entries are the first countDone slots. In the junk-well branch, wellsDoneWithoutDummy is sized countDone + 1. It is then packed by re-scanning all of wellsDone and keeping slots whose Coord is not empty. The comment itself admits the final slot is never filled and stays default. That trailing default is what leaks into CurrentSubSplit.WellsOrdered.

Since the valid entries are already contiguous at the front, I size the array to countDone and Array.Copy that prefix. I don't keep the IsEmpty scan: countDone already says which slots were written. The scan would also drop any written well whose Coord happened to be empty, which is probably never wanted. The else branch stays as it is. A test should run with a junk well and assert that WellsOrdered.Length equals the number of ordered wells, with no default entry at the end. It should also cover countDone of zero, which gives an empty array.